References to the shared model types written as a partial namespace `Shared.Models.…` are fragile. From inside the client's `SELVANO.Client.*` namespaces they can resolve to the wrong namespace, or to none, if a client-side `Shared` namespace is present or added. Every such reference should name the shared models unambiguously, so the client builds reliably and behaves exactly as before.

This lead-incoming capture component names its rule type as `Shared.Models.CaptureCommand`: in the `captures` field, in the parameter of `GrapCaptureCommand`, and in the fallback that creates a fresh empty rule when the argument is null. C# resolves that leading `Shared` by walking outward from `SELVANO.Client.Pages.Setup.LeadIncomingSetup`. If any enclosing level has its own `Shared` namespace, probably something like `SELVANO.Client.Shared` for Blazor's shared components (this still needs a look), the name binds there and not to `SELVANO.Shared.Models`. The same pattern appears in other pages, such as `Report`, `Price`, `CrmModule`, `EmployeeRole` and `BusinessUnit`.

I will write the full `SELVANO.Shared.Models.` prefix everywhere, and not rely on a `using` plus the bare type name. Short names like `Report` or `Price` could collide with other types, and a `global::` prefix or an alias is noisier than the plain full name. While doing this, I will also drop `using` directives that are no longer needed in neighbouring files. Nothing in behaviour should change: a null argument to `GrapCaptureCommand` must still produce a new empty rule. The real check is that the client compiles cleanly, plus a quick test that a null argument leaves `captures` non-null.